After a save is restored on a fresh install, opening the settings panel turns music and sound off and shows notifications as disabled, even though the game was playing audio at full volume. On first run and after a restore, settings should start from the game's launch defaults: full volume and notifications on.

Right now the settings panel reads music_volume, sound_volume and notification_enabled from PlayerPrefs without defaults, so a missing key comes back as 0. A restored save on a fresh install carries none of these keys. Music and sound therefore load as 0, and notifications as disabled because only an exact 1 counts. UpdateMusicVolume and the calls after it then write those values back to PlayerPrefs and push them to SoundManager. The result is that opening settings silences the game and stores the silence permanently.

The fix is to pass 1f as the default to each GetFloat call. That matches full volume as SoundManager plays it, and for the notification flag it makes a missing key count as enabled. The write-back calls stay as they are, which is fine once the defaults are right. A test should restore a game, open settings, and assert that music_volume in PlayerPrefs reads 1.